Values stored in a `Windows.Storage.ApplicationDataCompositeValue` through its `IDictionary<string, object>` surface need to live in the native map the runtime gives us. Adding, reading, counting and removing entries, and `TryGetValue`, should all act on that native object, so that what native code sees and what managed code sees stay the same. Today that does not reliably happen, so a composite setting can look right in managed code while the native side holds something else. A missing key should still behave like a normal .NET dictionary: the indexer throws `KeyNotFoundException` and `TryGetValue` returns false with a null value.

`ApplicationDataCompositeValue` is activated through its factory and implements `IPropertySet`, which is a map from string to inspectable. On the managed side it is exposed as `IDictionary<string, object>`. The source of truth has to be the native map the activation returns. Every dictionary operation should turn into a call on that map's vtable: Lookup, Size, HasKey, Insert or Remove. It should never be answered from state kept on the managed side. I still need to check exactly where the current projection goes wrong, but the behaviour I want is clear, so I will pin it down with a test against a fake native object.

The fake needs a real backing store, so I keep a `Dictionary<string, IntPtr>` in the `NativeObject`'s `Results` under "Map" and add unmanaged callbacks for Lookup, Size, HasKey, Insert and Remove. Each callback records its name and its arguments so the test can check the exact call order. Lookup returns `E_BOUNDS` when the key is missing, which is what a real WinRT map does. Lookup and Insert AddRef the pointer they hand out or keep, so reference counts stay balanced. I leave the GetView slot as `IntPtr.Zero`, because nothing in this scenario should need it. If some path did use it, the test would fail loudly, which is what I want.

The sequence I expect says a lot about the semantics. `Add` must first call HasKey and then Insert. It has to refuse an existing key, as `IDictionary.Add` requires, rather than overwriting quietly the way Insert would. The indexer getter maps to Lookup. `Count` maps to Size. `Remove` calls HasKey before Remove, so it can return a correct bool even though the native Remove returns nothing. A missing key through the indexer reaches Lookup, gets `E_BOUNDS`, and that has to surface as `KeyNotFoundException` and not as a COM exception. `TryGetValue` on a missing key should call HasKey alone and return false with a null value, without calling Lookup and catching the failure.

I also check identity. The value is made by marshalling a fresh `NativeObject` identity into a managed object. When it is read back, the result must be the same managed instance, so the existing RCW has to be found again from the pointer rather than a new wrapper built. That is why the test asserts `Assert.Same(value, read)` as well as the recorded Insert argument. The count is 1 after one add, and `Remove` returns true.

Other changes probably go with this one. The `ApplicationDataCompositeValue` projection, or the shared IMap adapter it uses, may need fixing so it forwards every operation as described. The translation of `E_BOUNDS` into `KeyNotFoundException` on the indexer path may need attention too. The test helpers may also need an overload of `Implement<T>` that accepts raw function pointers for a generic interface like `IDictionary<string, object>`. I will check whether that overload and the `NativeObject.Call` formatter with several arguments already exist before relying on them.

The test then covers the full lifecycle in one run, checking the exact calls recorded on the native object, the instance identity, the count and remove results, and missing-key behaviour for both the indexer and `TryGetValue`. Clear and enumeration are not covered. I keep the scenario to the operations a settings consumer uses most, and treat those as separate work if they turn out to misbehave.